In the period payments screen, after a cashier pays, annuls an enrolment, invoices a selection or adjusts an amount, the list of periods is redrawn using the student's grade name in place of the school period. The buttons and rows that reappear may therefore not reflect the period being worked on. After each of these actions the periods list should reload for the student's actual period, e.g. "2025-2026", so the screen shows the correct post-action state.

Every refresh path in ControlPagosPerid calls BuscarAlumno and then MostrarPeriodos(Val(Lblidcl.Text), Lblgrado.Text, Val(lblIDgrado.Text)). The second argument is the grade label, but the grade already goes in as the third argument through lblIDgrado. The unenrol call just before one of these refreshes is Des_Inscribir(Lblidcl.Text, Lgperiodo.Text, Val(lblIDgrado.Text)): the same slot receives Lgperiodo. So MostrarPeriodos probably expects the period there, and passing the grade name likely makes it filter on a period that does not exist or load the wrong one. I'm fixing the caller and not MostrarPeriodos itself, because the initial load probably already passes the period correctly. Only these refresh sites are wrong.

The same refresh appears in several places across the partial class files. They cover the abono path, the annulment of a prior enrolment, the post-payment reset, the invoicing completion, the Set_UpdateAjuste adjustment, the annulment function that redraws buttons, and Set_RestarPagosRealizados. All of them need the same change, including the ones written with the Me. prefix. Otherwise some actions still redraw with the wrong period. I'll check that Lgperiodo is filled at the time each call runs. A test should enrol a student in a known period with a grade whose name differs from the period. It should then run a payment or annulment and check that the periods list shows that period's rows afterwards.